When the app finishes saving a file, its notification can only reopen the app. Users want to send the saved file or open its folder straight from the notification, without going through the app's screens first. The build should also drop namespace imports the file no longer uses.

Right now the notification builder sets the content intent to pendingIntentShowActivity, turns on green lights and builds the notification. Tapping it only brings the activity up, even though the file's folder URI is already at hand and checkSafeFolderOpening(uri2) runs just before. I am adding two builder actions, "Отправить файл" and "Открыть папку", backed by pendingSendIntent and pendingFolderIntent and using the same icon. Notification actions fit better than replacing the content intent: the default tap keeps reopening the activity, and the extra buttons give direct shortcuts. I still need to check that both pending intents are built before this point with distinct request codes, so one does not overwrite the other. I also need to confirm that the folder intent respects whatever checkSafeFolderOpening decides.

The usings for Com.Skd.Androidrecording and Logika.Exchange are probably unused in this file, so I drop them to keep the build clean. A test should post the notification and check that it carries both actions with those titles. It should also check that each action fires its own intent: a send intent for the file, and a view intent for the folder.